The MIPI D-PHY Editor's state core does not work against the current location names and instrument layer. The oscilloscope offline-mode setting is looked up under a location spelled differently from the one the instrument state defines, so it is probably not found. The deskew preparation that turns off jitter and interference on the frame generator also does not fit the generator's current signatures. The editor needs to initialise cleanly and prepare a clean, impairment-free signal before deskew, so the new plug-in tests can run.

During initialisation the state core fetches property handles through _handler.GetProperty. The AWG settings come from the handler's own location, the delay settings from "DPHY1.Lane", and OscilloscopeOfflineMode from "DPHY1.LINK". The new tests address properties with patterns like "^DPHY1.Link.AWG Setup.AwgModel$", so the link location is spelled "DPHY1.Link". If the lookup is case-sensitive, and it probably is, the all-caps spelling returns nothing. I'll switch it to "DPHY1.Link" to match "DPHY1.Lane". The comment above still writes the location in capitals, which is harmless but loose.

In the deskew preparation, the SJ calls already pass positional arguments. The RJ calls use named arguments (activated, source, deviation), and those names have to match the generator's parameter names exactly. I'll make them positional like the SJ calls so they bind by order, which keeps the same values of false, the lane name and 0. The interference call passes MipiInterferenceE.None, and I need to check which members that enum actually has. The change uses MipiInterferenceE.Both with what is probably a zero amplitude and 10e6. I should confirm on the generator side that a zero amplitude really leaves no interference, because the comment promises deskew a clean signal.

SetIsi with an empty lane and factors of 1, and HsDisturbance = false, stay as they are. A test should create a model, connect offline with the M8195 AWG model, and run the deskew-related state. It should assert that the execution state is OK and that the oscilloscope offline-mode property resolves to a non-null handle.